Process notes whose ActionedDate is null fail to save. The save path assumes the date is always set and only handles the default(DateTime) case. A null date should be treated like an unset one, so the note is stored with the server's current time.

In the process note save, ActionedDate is compared directly against default(DateTime). If the value is unset, year 0001, it is earlier than SQL's datetime minimum of 1753-01-01, so the code writes DateTime.Now instead. ActionedDate is probably now a nullable DateTime. With the direct comparison, a null value never equals default(DateTime), so it goes down the other branch. That is likely where the date is passed straight through, and a null date then either fails or is stored as an unexpected value.

The smallest fix is GetValueOrDefault(). It turns null into default(DateTime), so null and year-0001 share the existing fallback and the rest of the branch stays as it is. The comment needs updating to mention null. The else branch should still be checked to confirm it reads the value properly for a nullable type. A test should save notes with a null date, a default date and a real date. It should check that the first two are stored with the current time and the third is stored unchanged.